When the game checks its version at startup, a server reply that isn't a plain number, or no reply at all, makes the intro stop silently. Players should see the no-connection popup instead. Versions with two-digit parts such as "1.10" are also computed wrongly.

Right now the coroutine in CargaIntro waits for the checkGameVersion request and calls int.Parse on itemsData4.text. An empty body from a failed connection, or any non-numeric reply, throws, and the coroutine just ends with nothing shown. I'll switch to int.TryParse. On failure it should fire the popap "Fade" trigger, set textoPopap.text to SeleccionaIdiomas.gameText[21, 18], and yield break. That reuses the no-connection message that is already there, so there's no new text to translate.

The local version string is split on dots and folded with numFinal * 10 plus each part. That only works when every part after the first is a single digit: "1.10" comes out as 20. Joining the parts as text instead gives 123 for "1.2.3" and 110 for "1.10". Folding them by concatenating numFinal with each part and parsing the result does this, and the leading zero from the starting value drops out. The server's integer probably has to be built with the same joining, which needs checking on the server side. Tests should cover an empty reply, a non-numeric reply (both should show the popup), and versions "1.2.3" and "1.10", which should give 123 and 110.